Two bugs need fixing and covering with tests. First, holding the accelerator with one finger while another finger touches the horn should keep the car speeding up. A finger that slides off a pedal and then lifts should release that pedal. Second, an ad request sent without a callback must not discard a score submission's callback that is still waiting for its reply.

In Carmove's TouchControl, only a Stationary touch re-raycasts. It raycasts only from its own position and sets the accelerator, brake and horn flags from that one hit. When two fingers rest on the accelerator and the horn, each finger's pass probably clears the pedal the other finger holds. A finger that slides off the accelerator and then ends off it never gets a fresh check, so the pedal probably stays pressed. My fix is to re-check on every phase other than Began and Moved, and to build the flags from every finger in Input.touches, skipping Ended and Canceled ones. That way a pedal is released once a finger stays or lifts and no live finger is over it. Re-raycasting per touch would leave the two-finger case broken. UnityInteractor.Send has a similar problem: it always overwrites the stored callback, so a banner request with a null callback erases a pending eSUBMIT_SCORE reply. It should replace the callback only when one is given.

The tests should pin both fixes. In the driving test, "touch accelator Horn 1" must raise _fCarSpeed by more than 9. Then I feed a Began touch at the accelerator's screen point (via the HUD camera), a Moved touch and an Ended touch at the origin, one frame each. After "wait 0.5" the speed must be lower than before. In the interactor test, I send eSHOW_BANNER_BOTTOM_AD between the score submission and CallBackReceiver, and the answer must still be "ok".